On machines running the VallaZa ERP, the automatic database backup should work without extra setup. It should use the mysqldump that ships with the ERP under C:\VallaZa\WS_DataBase\MySQL, and it should back up the database that the ERP itself points at through its db_mysql.mdb configuration. The result should be a DB_*.zip in the backup folder holding one dump file named after that database, and the cycle should record no error. This matters because VallaZa clients would otherwise get no usable database backup at all.

I first need to confirm how the BANCO cycle finds mysqldump and which database name it dumps. It probably only knows other install layouts or relies on PATH. It probably also takes the database name from somewhere other than the ERP's db_mysql.mdb, so on a VallaZa install it either fails or dumps the wrong schema. The company lookup for VallaZa already reads db_mysql.mdb and the first row of `dados da empresa`. I want the backup to reuse that same source for the database name rather than add a second way to discover it. Both features have to agree on which database belongs to the client.

The resolution order needs care. The ERP's bundled binary at WS_DataBase\MySQL\bin should be preferred when that folder exists. Other layouts must keep working, which I still need to check against the existing backup tests. The zip must contain exactly one entry, named after the database plus ".sql", so the restore side can recognise it.

For the test, I build an isolated DalsaBex folder and a real MySQL environment with a marker table. I place a fake mysqldump.exe in the VallaZa bin folder; it is a tiny shell script that execs the real mysqldump, with the execute bit set. I delete the WS_DataBase\MySQL folder afterwards only if the test created it. The config enables GerarBackupBancoNesteComputador and BackupBancoAutomatico with PastaBackup pointing at the temp folder. I then run one BANCO cycle. The test must pin down four things: no UltimoErro, a single DB_*.zip, a single entry named after the database, and the marker table inside the dump.